The bootloader identification routine uses local names that mislead readers. The command object that reads bootloader info is spelled "sspBootolderInfoReadingCommand", which makes it hard to search for and looks like a typo beside its correctly spelled sibling. The command that re-reads firmware descriptions from index 1 at the end is called "FirstTargetID", which suggests an ID rather than a reading command and breaks the camelCase used for other locals. I want these names to say what the objects are. Behaviour must not change: this is a readability cleanup only.

The identification loop creates one CSspBootloaderInfoReadingCommand and reuses it throughout. On each pass it calls process(). If bootloaderInfo is not null, it compares the result with m_lastMainBootloaderInfo. When they are equal, it sets isBootloaderIdentified from the elapsed time against scanTimeInMs, or by the other branch when scanTimeInMs is not positive. Otherwise it stores the new info as the last main one before doing extra reads. For each further target it calls process() again and breaks out of the target loop on a null result. It then attaches the repository from dauFirmwareDescriptionsReadingCommand, checks isCancelled, reads the version, and adds the info to bootloaderInfos. After the targets it builds a CSspEntireFirmwareDescriptionsReadingCommand for index 1, runs it, and discards the result.

Nothing here is broken at runtime. The problem is naming. "sspBootolderInfoReadingCommand" swaps the "l" and "o" and drops an "a", so a search for "Bootloader" skips it, even though the variable declared next to it, sspBootloaderVersionReadingCommand, is spelled correctly. "FirstTargetID" is worse because it names the wrong kind of thing. It holds a command object, not an identifier, and its PascalCase makes it look like a property or type. Someone reading that trailing re-read could easily misjudge what it does.

I could leave the names alone and add comments, the way a nearby file once explained that a variable held "the bytes still to read … despite its name". That approach leaves the trap in place for anyone who only reads the usage sites. A plain rename fixes it at the source, and because these are locals it cannot affect any caller. I am also not restructuring the loop or pulling out helper methods. Keeping this to names only means a reviewer can confirm at a glance that the logic is the same. The same cleanup is happening in other files: rwPrbp becomes rebootParameter, a_initialDateTime becomes lastUpdate, and the misnamed nAlreadyReadFirmwareRegionSize becomes nRemainingFirmwareRegionSize.

The main risk is a missed occurrence. The info command is used in many places: the first process call, the null check, the Equals comparison, the assignment to m_lastMainBootloaderInfo, the per-target process and null-check break, the repository and version assignments, and the Add into bootloaderInfos. If any of these is missed, the build fails rather than silently picking up another variable. I also need to make sure the new name sspBootloaderInfoReadingCommand does not collide with anything already in scope. The only similar local is sspBootloaderVersionReadingCommand, which differs. The new firstTargetDescriptionsReadingCommand is a fresh name in its block.

I am deliberately keeping the discarded index-1 re-read exactly as it is, including its constructor argument and its position after the target loop. Whether that read is needed is a separate question that deserves its own look. The existing comment already describes its effect, so I will leave the comment as it stands.

Since this is a pure rename, the compiler does most of the checking. Existing tests for identification should pass unchanged. If coverage is thin, a useful test would pin down the observable behaviour around the reused info command. A null result on a later target should stop the target loop but still keep the infos already collected. Each stored info should carry the repository and version read for its target. A repeated identical main info should not be reported again until the scan time has passed.